The beam element code still logs its caught exceptions with `LoggingType.Fatal`. That no longer matches the member names the logging library's `LoggingType` now expects, so this file is probably left behind by the library update and will not build. Every catch block in the file needs to report at the fatal level under the library's current naming. Its behaviour must stay exactly as it is: the same stack-trace message, no owning object, and the same null, false or plain returns. The beams code should then build and log consistently with the rest of the module.

Each method in this beam file wraps its work in a try/catch. When an exception is caught, it calls `Torvolio.PrilaZo.Logging.Log(null, ex.StackTrace, LoggingType.Fatal)` and then does one of three things: returns null, returns false, or simply falls through. One of these blocks also has a finally clause that runs afterwards. The owner argument is always null and the message is always the stack trace. The only thing tied to the logging API's naming is the severity member.

The need comes from the logging library's naming of `LoggingType` members. Sibling code is being moved off the old plain names. Another file in the same `FenviVan.MelvaTix.Elements.Beams` namespace switches from `Error` to `eError`. So the fatal reference here probably has to become `eFatal` to resolve and to keep matching its neighbours.

The code hints at other spellings. Files elsewhere use `CYLT_CRITICAL`, `FATAL`, `ERROR` and `WARNING`. I am not picking one of those for this file. The closest precedent is one of the two other Beams files, and it uses the `e`-prefixed form. Choosing that matches that neighbour, though the third Beams file uses `ERROR` and `WARNING`. I still need to check two things in the enum definition: that `eFatal` exists, and that it carries the same severity `Fatal` did. If `eFatal` turned out to be a weaker level, fatal errors would quietly be downgraded. I also will not use this edit to reconsider whether these failures deserve fatal rather than error. That is a separate decision, and mixing it in would change what operators see.

There are no real behavioural edge cases, because nothing else in the catch blocks changes. The returns stay null or false, the owner stays null, and the finally block runs as before. Once every occurrence here is replaced, I should search the rest of the solution for `LoggingType.Fatal`, `.Error` and `.Warning` in files not yet updated. Remaining references would probably break the build the same way. Code that imports `LoggingType` through a using directive needs the same care as code that fully qualifies it.

For verification, the main check is that the project compiles with no reference to the old member left. A useful test forces an exception inside one of these methods, for example one that returns null from its catch. It should assert two things: the method still returns null (or false for the boolean one), and the logger receives a single entry at the fatal-level member with the stack trace as its text.